In the monthly traffic history section of the main window, the pattern variable for the non-empty record list is named `record`, while its loop variable is `row`. The singular name reads as one record, which misleads readers. Rename it so the name reflects a collection.

The history block checks `records.Value` with a property pattern `{ Count: > 0 }` and binds the matched list to `record`. The code then iterates with `foreach (var row in record)`. The singular name `record` makes the loop read as walking the fields of one record, when it really walks a list of traffic rows. It also sits right beside `records`, so the two names are easy to mix up. I'll rename the binding to `entries`, a plural that is distinct from `records` and from `row`.

This is a pure rename. The pattern, the empty and null branches, the header card, and the divider-per-row layout all stay as they are. The variable is local to this block, so only the pattern binding and the `foreach` source need updating. No other references should exist, but I'll let the compiler confirm that. Behaviour doesn't change, so no new test is needed. Any existing rendering of the traffic table should still pass unchanged.